The main setup window has a private method that sets up the welcome page, but its name is misspelled as "InitWebocmePage". That typo makes the method harder to find when searching and confuses anyone reading the code. It should carry the correct spelling, and the behaviour must not change.

InitWebocmePage wires up the welcome page. It subscribes welcomepage_OnClick to welcomepage.OnClick and welcomepage_CultureChanged to welcomepage.CultureChanged. It is called from the else branch that sets Title to Strings.MainWin_Title_Install. That same branch then hooks border_Welcome_MouseLeftButtonDown onto ClickOnce for the release-notes link. The only problem is the misspelled name. Anyone searching for "Welcome" misses this method, even though neighbouring handlers like border_Welcome_MouseLeftButtonDown spell it correctly.

I'll rename the method to InitWelcomePage and update its call site in that install branch. The method is private, so references elsewhere are unlikely, but I should still search the project for the old name in case reflection or a partial class uses it. The body stays as it is, so there is nothing new to test. Building the project and confirming the welcome page still responds to clicks and culture changes is enough.